The character detail page decides whether to hide its evolution panels with its own class enum (Artefact, Transformer, Tool). The rest of the code now compares character classes through one shared set of class constants. Bring this check in line so the material classes are identified the same way everywhere.

Right now Page_Characters_CharacterDetail hides EvolutionPanel1, 2 and 3 when the character's CharacterClass equals the casts (int)eCharacterClass.Artefact, Transformer or Tool. The comment says these classes have no evolution chain. Elsewhere, CharacterEvolutionMath, Page_Lab_SocketCharacter and Button_CharacterListEnhance now use Constants.CharacterClasses.EvolutionMaterial, ExperienceMaterial and SocketMaterial as the material classes. This page is still on its own enum, so its idea of "material" could drift from theirs. I'll replace the three casts with those three constants and keep the same OR structure and panel hiding. I'm not introducing a helper here, since the other call sites still spell the comparison out inline.

One thing to verify: the shared constants must have the same integer values the old enum gave Artefact/Transformer/Tool. If they don't, the set of characters whose panels are hidden changes. The comment naming Artefact, Transformer and Tool probably needs updating too. A test should check that each of the three material classes hides the panels and that a fighter-type class keeps them.